The Miros bird tests for biting — grabbing a dead fly, wounding a live green lizard, and gripping a vertical beam — call `JawSlamShut` on the bird directly. That skips the player's input path, so the tests do not show that a player-controlled bird can bite. The bites should come from the player pressing the pickup input during a tick, so the tests cover real gameplay.

Right now each bite test calls `bird.JawSlamShut()` straight from the test body. It then checks the result: the corpse ends up in `bird.grasps[0]`, the lizard's health falls between 0.01 and 0.99 without it dying or being held, or `mirosbirdGrabbedTerrain` equals the middle of the beam tile. Calling the method directly proves the bite logic works but not that pressing a key triggers it. I want the controlled bird to bite when pickup ("P") is pressed, with the call driven from the input handling, probably in the player-control code for the Miros bird.

The tests should press "P" through `Tick` instead of calling the method. In the lizard case I add an empty `Tick("")` first, probably so the press registers as a fresh edge rather than a held key, or so the lizard settles before the bite. That edge-versus-hold behaviour still needs a check against how input is read. The tests should pin down that one "P" tick closes the jaw at once, with the same grab, damage and terrain outcomes as the direct call. The later `Tick("U")` and `LoseAllGrasps` steps and their assertions stay as they are.